When a SOAP service method throws on one of our request paths, the exception is logged and then nothing else happens, so the client never gets an answer. The other path already answers such failures with a SOAP fault, including the SIDHeader when a session id is known. Both paths should behave the same way. A call like Calculator's Divide with b = 0 should come back as a soap:Server fault carrying the exception message, not leave the caller waiting. Callers need a real fault they can act on, and they need the session header to keep their instance.

In this class's catch block, the handler logs the exception and then builds the fault envelope inline. It opens the soap:Envelope and adds a soap:Header with SIDHeader/sid only when _sid is non-null and non-empty. It then fills soap:Body from ServiceException.GetServiceException(ex, "Server", "soap").GetFaultXml(), encodes the string as UTF-8 into a MemoryStream, and passes it to OnResponse(xmlStream, _sid). The other protocol handler's catch block only logs e.Message and e.StackTrace and falls through. No response is written, which is the bug.

I could copy the envelope-building block into the other handler. That would give us two copies of the header rule and the fault shape, and they would drift apart. Instead I'll move the block unchanged into a protected method on this class that takes the exception, and the existing catch will call it. The other handler probably derives from this class, because it calls this.SendFault(e), so protected access is enough there. I still need to confirm that inheritance. The output of this file's path stays byte-for-byte the same. The method reads _sid at the moment it runs, so the header reflects whatever instance id is set at that point. I should check that the other handler sets _sid before the service call can throw. Otherwise a fault could carry a stale sid or none. When _sid is null or empty, the header is simply left out, as it is today.

The new call in the other handler goes after its logging, inside the same catch. That way the fault is sent exactly once per failed request and never alongside a normal response. The test should call Divide with a = 9 and b = 0 and no sid. It should assert that the reply contains a soap:Fault with faultcode soap:Server and faultstring "Attempted to divide by zero.". That pins down both that a response now arrives and that its shape matches the existing fault path.